On Android, tapping "Datenschutz" in the menu opens the imprint page. It shows the Impressum title and the imprint file, not the conference's privacy policy. Users who want to read data protection terms never reach them. The entry should open the privacy policy document under a "Datenschutz" title. Everything else about the web view should stay as it is.

The data-security click handler finishes the click animation on _textViewDataSecurity, then starts SharedWebViewActivity. It builds the URL from WebViewUtil.LoadAssetBaseUrl, AssetUtil.DefaultAssetFolder and CurrentConference.ImpressumFileName, and passes StringConfig.eventlist_menu_button_impressum as the title. A comment even says it loads the same imprint file and title as ImpressumClickHandler. So this is a placeholder that was never replaced, not a subtle bug. The conference config needs its own privacy file entry beside ImpressumFileName. I'll add DataSecurityFileName pointing at SampleConferenceDatenschutz.html, and the handler will read it. The title switches to eventlist_menu_button_data_security. I still need to check that this string exists and resolves to "Datenschutz", and that the HTML asset ships in the default asset folder.

The remaining extras stay as they are: foreground color, background image, fallback color and FinishOnNoInternet. I'll drop the misleading comment. Other conference configs probably need the new field too. The device test should assert, after clicking "Datenschutz", both that the title view reads "Datenschutz" and that the loaded URL contains SampleConferenceDatenschutz.html, replacing the old Impressum expectation.